Screen views name their windows through several competing identifiers: WidowUIName, UIName, WindowID and WindowIDEnum, each with its own naming style. This makes lookups inconsistent and error-prone. Every screen view, including the KeFuChatPage one, should refer to its window through one shared window enumeration.

The KeFuChatPage screen view loads, shows and unloads its window by casting WidowUIName.KeFuChatPage to int and passing it to UIManager. Other screen views use different schemes for the same calls. Some pass UIName.Window_* or WindowID.* directly, and others cast WindowIDEnum.Window_* or WindowID.Window_*. I am moving all of them onto a single enum, WinEnum, whose members are named after the page without a Window_ prefix, and casting to int at each call. That matches the int-based UIManager calls already used here. I am not adding typed overloads to UIManager.

In this file only the enum reference changes. The flow stays the same: BeginInit always loads the window and shows it only when IsLoadPage is true, and BeginExit clears IsLoad and unloads. The risk is the integer value. WinEnum.KeFuChatPage must resolve to the same window as WidowUIName.KeFuChatPage did, or UIManager will load the wrong prefab. I still need to check how UIManager maps these ints. A test should check that each screen view loads, shows and unloads the expected window.